The test classes each carry their own copies of the same small helpers: finding the GameManager, reading a label's text, and reading one of the player's stats out of the server's file, each written slightly differently. The secretary tests borrow two of them from the play-scene tests and keep a private stat reader. Several tests still tolerate "issue" errors and carry comments saying they wait on the day's work from issues 5 and 6, which no longer holds. I want one shared home for these helpers, with the stale tolerances and comments gone, so every test states its expectations plainly.

Right now SecretaryTests pulls Label, and probably Game too, in through a static import of PlaySceneTests, where they sit as internal helpers of another test class. It also defines a private Server(stat) that casts Scenes.Server(Engine.SaveFolder).Properties().Single().Value["stats"][stat] to decimal. DayTests has the same lookup as Diamond(save), and SdkTests writes it inline twice. WorldTests keeps its own Label and finds the GameManager inline. So the same few lines exist four or five times, and the secretary tests depend on another test class just to get utilities.

Scenes is already the static class every test uses to open scenes and reach the server file, so that is where these belong. I'll add Game, Label and a public stat reader there, then have SecretaryTests, DayTests, SdkTests, WorldTests and PlaySceneTests all use a static import of Scenes. Another option is to leave PlaySceneTests as the shared source and import it everywhere, but that keeps test classes tied to each other for no reason. The secretary tests then call the shared reader for "Diamond", "AssiCnt" and "AssiMaxLv", and their own Server helper goes away.

The shared reader takes Engine.SaveFolder when it is called, not a save path passed in. The secretary helper already did that. DayTests and SdkTests, though, captured the save path earlier in the test, so I should check that the folder does not change between capture and assertion. DayTests still needs its save variable for SetStat, so that stays. The shared reader still returns decimal, so comparisons like Assert.Equal(50, ...) behave as before.

With the day's work and the secretaries' members done, NoOtherErrors in PlaySceneTests, which only lets "issue [3567]" errors pass, and the one in WorldTests, which only lets "issue [57]" through, should become a plain Assert.Empty(Engine.Errors). The two "Needs the day of issues 5 and 6" comments in SecretaryTests are out of date and should go, along with the similar note about issues 5 and 7 in WorldTests. The tests are the check here: every suite should compile against the shared helpers, the secretary stats should read the same values as before, and the error assertions should pass with no errors allowed.